Creating a solution backup through the facade should record when the backup was taken. Right now the stored SilverSolutionBackup row probably carries no usable BackupDate value. Without it, backups cannot be ordered or told apart by age. The test should guard this.

The test in this file already calls CreateSilverSolutionBackup with a solution file and some extra files, then checks that the stored row's SolutionFile holds the bytes passed in. It says nothing about BackupDate. The facade method's signature takes no date, so the facade itself has to fill it in when it writes the row. I still need to look at the facade to see whether it does that today or leaves the column empty. Either way the test should pin it down, because a missing date is easy to overlook when only the file contents are checked.

I will keep the single row from store.Rows("SilverSolutionBackup") in a local variable and check it twice: once for the bytes as now, and once that BackupDate's value is a DateTime. I will check the type and not an exact value, since the time it is stamped varies from run to run. If the facade leaves the date out, it should set it to the current time when the row is created.